Font settings saved as strings (name, size, style mask) are parsed in two places in this display control code, and neither states which culture to parse with. That makes the result depend on implicit defaults rather than an explicit choice. Parsing should use a stated format and culture so that saved fonts restore predictably.

Right now both font-restoring paths split a stored font string and call float.TryParse on the size and int.TryParse on the style mask. Both use the overloads with no format provider, so the culture applied is whatever the framework's implicit default is. The number styles are also left to the defaults. When parsing succeeds, a regular font is built and then swapped for a styled one if any style bit is set. I want the parsing culture and number styles written out in the code instead of left implicit.

I'll use the overloads that take NumberStyles and IFormatProvider. For the size I'll use NumberStyles.Float together with AllowThousands, and for the style mask NumberStyles.Integer. I'll pass CultureInfo.CurrentUICulture, which is probably the culture the strings were written in, though I still need to check how they are serialized. An invariant culture would be the other obvious pick. It only makes sense if the writer also formats invariantly.

The two call sites are nearly identical, and I'll keep them in step. The file probably needs a System.Globalization using if it doesn't already have one. A test should round-trip a fractional font size, such as 8.25, under a comma-decimal UI culture. It should also check that a malformed string still leaves the fallback path untouched.